The config tool misbehaves when the service runs under mono-service. The status display says the service is stopped while it is running, because the process there is named after the runtime and not after JalnoNixService. Install and uninstall look for installutil.exe in the runtime directory, but it is not found there; it should be picked up from where the tool itself lives. The licence message names the product, yet it appears before the product name is settled, so the name can be blank or wrong. All three should work correctly on this platform.

Today GetServiceStatus first checks the ImagePath value under the JalnoNixService key and returns NotInstalled when it is missing. Otherwise it treats the service as running whenever Process.GetProcessesByName("JalnoNixService") finds anything. Under mono-service the hosting process is named after the runtime, so that lookup finds nothing and a running service shows as stopped. The question I actually care about is whether the service manager considers the service running. So I want new ServiceController("JalnoNixService").Status compared with ServiceControllerStatus.Running, and I'll update the method's comment to say that. I'm keeping the ImagePath check in front of it. The controller is only consulted for a service the registry says exists, which should keep the controller from being asked about an unknown service. I should still check whether Status can throw in a state where the registry and the service manager disagree.

The install and uninstall paths both build the installutil.exe path from RuntimeEnvironment.GetRuntimeDirectory(). On this platform the runtime directory is not where installutil.exe lives, so I'll resolve it from AppDomain.CurrentDomain.BaseDirectory instead. Both calls are still made with Wait false. The Jobs key creation and the "installed" message after the install call are unchanged. The two-second sleep after uninstall is also unchanged. The same pattern exists in the helper module's uninstall routine, so it has to change there too, or the two uninstall routes will look in different places.

CheckServerLicense currently runs early in form load, before the block that defaults ModuleMain.strOEM to "JalnoNix". Its message names the product, so I'll move the call to just after strOEM is settled, with a short comment saying why it sits there. Nothing else in that load sequence should depend on the licence check having run first, but I'll glance at the lines between the old and new positions to confirm.

Two smaller things come along with this. First, the ChrW(124) split in the job status loop uses the bare Strings name. A Strings class now also appears in the Simple.FileFunctions namespace, so the name is probably ambiguous wherever both are visible. I'll qualify it as Microsoft.VisualBasic.Strings.ChrW. Second, the service start and stop helpers in the other module set ServiceStopRequested through MyProject.Forms.FormMain. My.Forms is per thread, so a background worker doing that gets a new hidden form rather than the open one. Those helpers should find the open FormMain through Application.OpenForms and fall back to My.Forms only when none is open.

For tests, GetServiceStatus should return Running for a started service even when no process carries the service's name. It should return NotInstalled when ImagePath is absent. The licence message should carry the default OEM name when none is configured. The installutil path should resolve under the application base directory. Setting ServiceStopRequested from a worker thread should be visible on the open main window.